Automatic service registration fails when an application assembly contains a type that cannot be loaded, for example because one of its dependencies is missing in the WebAssembly runtime. The whole scan throws during startup and no services get registered. Scanning should tolerate such assemblies: types that load should still be checked for the service attribute and registered, and types that fail to load should be ignored. One bad type should not break application startup.

The registration code first calls BuscaEnsambladosConTiposDecoradosCon to find assemblies with ServicioAttribute on some type. It then runs SelectMany over those assemblies, calling GetExportedTypes directly, and reads the attribute on each type. That call has no guard. If an assembly has a type that cannot be resolved, GetExportedTypes can throw ReflectionTypeLoadException, which propagates out of the LINQ query and aborts registration. The helper already wraps GetExportedTypes in a try. Its catch body still needs a look. Since ex.Types is typed as Type?[], the helper probably falls back to that array, yet its local is declared as Type[]? and its Any lambda dereferences every element. If that is the fallback, a null entry would throw NullReferenceException there as well.

I'll put the same try/catch inside the SelectMany lambda and return ex.Types on ReflectionTypeLoadException. That way I keep the types that did load instead of dropping the whole assembly. ex.Types has null entries for types that failed, so both attribute lookups need a null-conditional call. I'll also declare the helper's local as Type?[]? so nullability matches. A null type gives a null atributo, and the existing Where on atributo != null filters it out, so no null decoradoCon reaches registration. A test should load an assembly that has one decorated, loadable type and one type with an unresolvable dependency. It should check that startup completes and that the loadable service is registered.